The local variable `lll` in the library check loop has a meaningless name, so the comparison logic is hard to follow. It should be renamed to say what it holds: the container's required libraries. Behaviour must stay exactly the same.

The loop walks each function library name from libraryContainer.Libraries.GetFunctionLibaries(). On each pass it assigns libraryContainer.RequiredLibraries to an ArrayList called lll. It then compares each IBlockLibraryInfo's name, stripped of path and extension, against that library name. The logic is fine, but lll gives no hint of its contents, and it sits next to flags named found and foundin. So I rename it to requiredLibraries, which mirrors the property it is read from. This goes with similar clean-ups in the same namespace, such as the ASS alias becoming AutomationInterfaces and c_TableDefEditControl becoming tableDefEditControl.

I keep the scope strictly to renaming. I am tempted to hoist the assignment out of the outer loop, since it is reassigned on every pass. But RequiredLibraries could probably return a fresh list each time, so moving it could change behaviour, and that needs a separate look. No test change is needed, but existing tests of the found/foundin outcome should still pass unchanged.